The calibration state of the ControllerRunningStatus enum has inconsistent names across the codebase. This service checks it as CALIBRTE, and the remote commands check it as Calibration. I want one clear, correctly spelled name used everywhere, so that calibration handling compiles and stays consistent for liquid and gas control boards.

This handler first branches on ServiceManager.Controller.Board.IsLiquidControl. In each branch it checks whether BoardLiveData.ControlStatus equals ControllerRunningStatus.CALIBRTE. If so, it cancels the running calibration: LiquidControlBoard.Commands.SelfCalibration(0, false, role) for liquid boards and GasControlBoard.Commands.SetToAutoTune(role, false) for gas boards. The remote command formatter compares against ControllerRunningStatus.Calibration for the same state. That state is being renamed in the enum to CtrlValveCalibration, which says what is actually being calibrated. Both references have to follow the rename or the build breaks. I will not keep the old member as an alias, because that would leave the misspelling around.

The behaviour should stay the same. Only the identifier changes, in both branches here and in the remote formatter. Other references to the old names probably exist elsewhere and still need a search. A test should confirm that when ControlStatus is CtrlValveCalibration, the liquid path calls SelfCalibration with false and the gas path calls SetToAutoTune with false.